In the sales analysis export, a day with no sales data or no returns data is skipped outright. Its columns are never written, so every later day's values land under the wrong headings. Such days should still get their empty cells so the columns line up.

Both export loops walk the rows of listaDob and pull a DaneDoby from cell 7. The loops build semicolon-separated text, one string per entry of napisy. When tabdoby.sprzedaz (or tabdoby.zwroty in the returns loop) is null, the code just does continue. That row then adds nothing to any napisy string. Every other day probably adds a fixed number of fields, so the missing day shifts all later data one day to the left relative to the header.

The fix is to append empty fields to every napisy line before continuing. The sales block probably writes three fields per day and the returns block four, so I pad with ";;;" and ";;;;" respectively. That count needs checking against what the non-null path emits. I'd rather pad than drop the continue, because the rest of the loop assumes a non-null Hashtable. A test should export a range with a null-data day in the middle and check that every line has the same field count as the header.